The annual-chart date getter stores its offset in a local named `num`, and its comment explains that local rather than the date shift it produces. I want the calculation written as one expression, with a comment that describes the whole shift and no change in behaviour.

The getter reads four values: the birth chart's AstroYear, VarshphalYearValue, the annual chart's AstroYear and the annual chart's JD. It computes birth year plus VarshphalYearValue minus the annual-chart year into `num`, then returns a new AstroDate at the annual chart's JD plus `num` times 1/365.25. The comment hangs off `num`, so it reads as if the local mattered on its own. I could rename the local instead. Folding it into the return lets the comment describe the full adjustment of the Julian day in one place. I keep the 1980 / 41 / 2020 example, which gives 1/365.25 days, about 3.9 minutes.

Multiplication binds tighter than addition, so the inlined form adds the same product to JD. The old code forced the year sum into a double before multiplying. Inlined, the sum probably stays in AstroYear's own type until it meets the double factor. That gives the same value for realistic years. Nothing else needs to change. A test should check three cases: the example case returns JD + 1/365.25, a zero offset returns the annual JD unchanged, and a negative offset moves the date earlier.